The client-transfer service interface in the payments administration domain declares no operations. Callers cannot rely on it to search transfers to clients by filter or id, load their installments, update them, change their status, or settle them, so that capability is missing.

Right now IServicoDeTransferenciaParaCliente is an empty interface, so anything that needs to work with transfers to clients must go straight to the repository or a concrete class. That is awkward to mock and skips whatever domain rules belong in the service. The repository interface ITodasAsTransferenciaParaCliente and the sibling IServicoDeTransferenciaEntreConta are getting their members in the same round. I'll model this interface on the sibling: ObterPor with a FiltroTransferenciaParaCliente, AtualizarSituacao using BoletoSituacao, and Baixar taking a RestricaoDeLancamentoEmPeriodoDeEncerramento.

Transfers to clients also carry installments. So I add a lookup by a list of ids with an incluirParcelas flag, a single-id lookup, and a query for TransferenciaParaClienteParcela by transfer ids. Unlike the sibling, I don't add the validarPeriodoContabil overloads or Cancelar. The implementing class probably still needs these members checked or written. Tests should cover that incluirParcelas controls whether installments are loaded, and that Baixar honours the restriction.